The settings screen still talks to the cloud, session, vault and brand services in their old shape. Those services have been reworked, so settings no longer lines up with them. The screen needs to keep its jobs:
- show the configured Worker address,
- show, copy and change the install identifier,
- back up to and restore from the cloud, with a readable error when either fails,
- clear local content and change the unlock code, then return to the unlock gate when one is set up,
- toggle the editing lock so that other screens honour it right away.

Today `SettingsViewModel` reaches into the services for things that probably no longer fit them. It reads the Worker address from `_cloud.WorkerUrl` and the identifier from `_session.InstallId`. It renames through `_session.RenameOrDuplicateInstallAsync`, checks `_vault.IsGateConfigured` and calls `_vault.MarkUnlocked` and `_vault.RotatePromoCard`. It backs up with `_cloud.BackupTodayAsync` and reports failures through `_cloud.BannerText`. It asks `_cloud.HasRemoteBackup`, and after each save it nudges the cloud service with `MarkLocalBackupPending` and `ReloadSettingsAsync`. Branding goes through `_brand.UpdateBrand(profile)`, and the gate is shown by casting the window's page to `AppGate`. I need to move each of these onto the reworked surface without changing what the user sees more than necessary.

The mapping is mostly direct:
- The Worker address now comes from `AppConfig.ApiBaseAddress`, with a null check in place of the whitespace check.
- The identifier is read from `_cloud.InstallIdText` in every place that used the session value: `WriteInstallIdToBox`, the unchanged-entry comparison, and the copy command.
- Branding becomes `_brand.ApplyToChrome()`. This also replaces the local title-change hook.
- Showing the gate means putting a fresh `Pages.GatePage` on the first window.
- Whether a gate exists is now the async `_vault.IsSetupAsync()`.
- The old else branch that marked the vault unlocked goes away, since the session now carries that state.
- The promo-card question after a new code disappears with `RotatePromoCard`. The code is still written to the profile before saving.

The cloud calls now throw instead of returning flags. So `BackupAsync` and `RestoreAsync` are wrapped in try/catch, and the exception is turned into text with `WorkflowErrorDisplay.FromException`. That keeps the existing alert branches working. On restore, the success message is taken from `CloudStatusText` as it stands at that moment. Remote state no longer lives on the service. It comes from `GetStatusAsync`, and a local `RefreshCloudStateAsync` copies `Exists` into `HasRemoteBackup` and builds `CloudStatusText` from `UpdatedUtc` or `ErrorMessage`. The restore guard then reads the view model's own `HasRemoteBackup`. I also add a `BusyCount` property that drives `IsBusy`, so overlapping cloud or identifier tasks keep the buttons disabled until the last one ends. `SaveSettingsSoon` fires `SaveProfileOnlyAsync` without waiting.

Two behaviours need care.

First, changing the identifier now goes through `_cloud.AdoptInstallId`, which takes a `Guid`. Only text that parses as a GUID is adopted. Any other entry leaves the identifier as it was, and the box is rewritten from `_cloud.InstallIdText`, so it shows what actually applied. The "saved" alert still follows either way. This does not match the help text, which promises friendly labels, and I should look at it again rather than treat it as settled.

Second, the editing lock. `AccountDetailViewModel` decides `CanEdit` from `_session.EditingLocked`. So toggling the lock here has to set the session flag right away, not only save the profile, or detail screens opened afterwards would stay editable.

Tests should pin down the following:
- An unchanged or whitespace-padded identifier makes no service call.
- A GUID entry is adopted and shown in the box.
- A failed backup alerts with the exception text rather than the fallback message.
- A failed restore takes the failure branch.
- The restore prompt is refused when the status says no backup exists.
- Toggling the lock flips `_session.EditingLocked`.
- The gate page appears after clearing content or switching the identifier only when `IsSetupAsync` reports a setup.